When a migration step fails and leaves a transaction open on the new database, cleanup closes that database's connection before the transaction is dealt with. The pending transaction then cannot be rolled back cleanly. Cleanup should roll back any open transaction while the connection is still usable.

CloseDBs currently calls DBClose on tmpNewDb and then Dispose, then nulls the field. From the wanted behaviour, Dispose on the new database probably rolls back any transaction a failed step left open. If the connection is already closed when that runs, the rollback has nothing to act on and may throw. Swapping the order so Dispose runs before DBClose fixes this. The null check and the nulling stay as they are, so calling CloseDBs twice, or after a failed OpenDBs, remains a no-op. I still need to confirm that DBClose tolerates being called after Dispose, or guards itself, because otherwise the fix just moves the exception. The old-database branches are left alone. I will also extend the summary comment to state the ordering and why it matters.

A test should start a transaction on the new database, simulate a failing step, and call CloseDBs. It should check that no exception escapes, that the uncommitted changes are absent afterwards, and that a second CloseDBs call does nothing.